After a WEPP run, creating the erosion pattern does not add the onsite soil loss and offsite sediment yield layers to the map. The loss grids that are actually on disk use the .asc extension, not .arc. Both layers should appear whenever those grids exist.

In CreateErosionPattern, each layer is added only if a file exists in WorkingDirectory.WorkingDir. For the onsite layer that file is weppfloss.arc, and for the offsite layer it is wepploss.arc. The grids written to the working directory are probably named weppfloss.asc and wepploss.asc. If so, both checks fail and the method silently adds nothing, even though the classed rasters named in the grid-name file (wt_onsite/s_onsite, wt_offsite/s_offsite) are there. The smallest fix is to check for the .asc names. I could instead drop the guard or test the classed raster paths directly, but the guard is the existing gate and the comments already describe what happens when the grid-name file is missing. So I keep its shape and only correct the extension.

A test should write weppfloss.asc and wepploss.asc and a gridnames file pointing at Onsite2 and Offsite2. It should then assert that no dialog appears and that both layers, Offsite2.tif and Onsite2.tif, end up in the focus map. Other places that may still look for the .arc names need a look.